Handlers attached to ValueChanged on these PelriDor date and value controls never fire, because the event is separate from the base control's own ValueChanged. Also, DefaultValue always reports the current time and ignores whatever was assigned. Both should reflect the real control state.

Today the class declares its own field-like ValueChanged event, which hides the base control's ValueChanged. Nothing in this class probably raises it, so anyone who subscribes through the interface or the derived type never hears about value changes. Rather than add code that re-raises the new event from an override or a base handler, I will make the event a thin forwarder. Its add and remove accessors will pass handlers straight to base.ValueChanged. That way there is one event and one firing path, and there is no risk of handlers firing twice. The other control already uses the same shape, so I will make the same change there.

DefaultValue's setter stores into defaultValue, but the getter returns DateTime.Now, so the stored value is unreachable. The getter should return defaultValue. Non-DateTime and null assignments stay ignored, as they are now. Tests should pin down that a subscribed handler runs when Value changes, that unsubscribing stops it, and that DefaultValue returns the assigned date.